In the credit sign-in panel, today's day becomes unselectable after the player signs in, because the check event reports it as not checkable. The server accepts a second sign-in on the same day, so today's day should stay clickable after signing.

SetView reads signedToday from data.signData.isGetDaily(). It picks the current day: signData.signId, or signId minus one once signed. For that day it sends OnCreditSignChecked with !signedToday as the flag. So after the daily sign-in, the current day is still the one chosen, but its flag becomes false. The receiver probably treats that as "not clickable", which blocks the second sign-in the server is willing to answer.

The fix is to always send true for the current day. The day selection stays the same: still subtracting one when isGetDaily() is true. Since the flag no longer needs the local, I'd inline the call and drop signedToday. I'd also add a short comment, because a constant true looks like a mistake. The receiver of OnCreditSignChecked needs a look to confirm that a true flag on an already-signed day leads to the extra sign-in request. m_ObjSigned's visibility is unchanged. A test should check that the event fires with true for index signId−1 after the sign-in and for signId before it.